In step 6 of the SQL repair wizard, the execution report list shows each operation's script error in the Result column. Errors that contain line breaks are displayed badly: the cell shows only part of the message, or looks garbled, and the Result column is too narrow to read much of it anyway. Each error should appear on a single readable line, and the Result column should have more room than the other columns.

Right now the report step fills lvOperations with one ListViewItem per executed AnalysisOperation. The fourth subitem is operation.ScriptError when that string is non-empty, and "OK" otherwise. SQL Server error text, especially when several messages are joined, probably carries CR/LF pairs. A ListView subitem in Details view doesn't wrap text across lines, so embedded line breaks end up as odd glyphs or a cut-off cell. The columns are also sized 220/100/100/150, which gives the most informative column, Result, less space than Change.

The fix is to flatten the text only at display time. I'll replace '\n' and '\r' with spaces in the string handed to the subitem and leave ScriptError unchanged. Other code still reads ScriptError, including the header check that uses ScriptError.Length, so it keeps the raw value. A CRLF becomes two spaces. I could collapse those, but that isn't worth extra code. I won't add an owner-drawn or multi-line list either: that is heavier than this problem needs. I'll also rebalance the widths to 200/90/90/190, which still adds up to 570 and so still fits the 600-wide control. The "OK" path stays as it is, and the empty-list case still raises ExecutionCompleted. The class summary should mention that errors are shown on one line.

A test should run the step with an operation whose ScriptError contains "\r\n" and check that the Result subitem text has no CR or LF characters. It should also check that operation.ScriptError itself is unchanged, and that an operation without an error still shows "OK".